Every test class in the suite keeps its own private copies of the same helpers. Each has its own way of reaching the program's main form, the preferences form and the selected preset's channel buffer, its own WAV writer, and its own way of raising a control's protected event and reading the last message box. The copies have already drifted apart: they use different sample formats and different temp-file locations. The system-jobs tests should stop carrying private duplicates and use the one shared set of helpers the other test classes use. Their behaviour should stay the same, so a later fix to a helper reaches every test.

Right now SystemJobsTests defines six private helpers of its own:
- a Forms property that returns Global.Teatro.My.MyProject.Forms
- a MakeWav function
- a Raise sub that looks up a protected On… method on Control through reflection
- a LastDialog function that indexes the end of ProgramThread.Dialogs
- Press and Restore

Inside the test bodies it reaches the program through long paths such as Forms.Preferences, Forms.MainForm and Teatro.Presets.Preset_TempBuffer. AudioJobsTests and FileJobsTests carry their own versions of the form, buffer and WAV helpers, and those are now being moved into one shared module. That module provides Forms, Form, Prefs, Buffer, Wav, WriteWav, PumpUntil, LastDialog and Raise. Once it exists, the private Forms, Raise and LastDialog here would clash with it or shadow it, so they have to go.

I'll delete Forms, MakeWav, Raise and LastDialog from this class and keep Press and Restore, which are specific to it. Press keeps calling Raise, which now comes from the module. Everywhere else I replace Forms.Preferences with Prefs, Forms.MainForm with Form, and Teatro.Presets.Preset_TempBuffer with Buffer. Forms.MIDIMatrix, Forms.Touchscreen and Forms.TimecodeInput stay as they are, because the module's Forms property returns the same object. The shared LastDialog uses Last() instead of indexing Count - 1, and it still returns "" when the list is empty, so the Assert.Contains checks on dialog text should read the same.

Two name points need care because VB ignores case. In the MIDI matrix test, a local named buffer would hide the module's Buffer, so I drop that local and use Buffer directly. Form is also the name of the Windows Forms type. In the shutdown test it appears both as Cast(Of Form)() and as Dim main = Form. In a type context it should still bind to the type, and in an expression it should bind to the module property, but I'll confirm that the compiler resolves both the way I expect.

MakeWav is the only real behaviour difference. It wrote teatro-system-jobs.wav straight into the temp folder, as an 8000 Hz mono 16-bit file whose data chunk was rate * 4 bytes of zeros, which is two seconds of silence. It returned the path without changing the slashes. Its replacement is Wav("teatro-system-jobs", 4000, 4000). That writes into the teatro-tests temp folder at 8000 Hz with the silent span equal to the whole length, so the file is four seconds of silence with backslashes in its name. It stays silent, so nothing in these tests starts reacting to audible samples. It is longer, which matters only if some assertion depends on a channel finishing. The GPIO, X-Keys, touchscreen, T3 and closing tests only check that a channel is playing right after the press or that it stopped after PanicStop or closing, so the extra length should be harmless. The VST test passes the same WAV to LoadVSTEffect1 only as a file that is not a plug-in, so its length and location don't matter there.

I'm not switching to WriteWav with an explicit path that copies MakeWav's old format. The point of this work is that every class goes through the same sound helper. Calling Wav with the same name everywhere also keeps the temp folder tidy.

No new test is needed, because this is a refactoring. The check is that the whole class still compiles against the shared module and every existing fact keeps passing:
- the preferences round-trip
- the ASIO fallback dialogs
- the MIDI and GPIO/GPO cases
- X-Keys
- touchscreen and T3 playback
- VST failure reporting
- MTC timecode entry
- the closing and shutdown paths

It's worth running the audio and file test classes in the same session as well, since they now share the same helpers and the same WAV folder.